When a Modbus RTU slave's reply to a write comes in over serial in small pieces, the first read can return only one byte. The reply's function code is then missing, so a good write can be reported as failed. The outcome should depend on the slave's actual reply, not on how the bytes happen to arrive.

After sending the request, the RTU path calls _serialPort.Read once into a 20-byte buffer and ignores how many bytes it got. The check that follows reads index 1 and treats a set high bit (0x86) as an exception reply, returning false. If the first Read hands back a single byte, index 1 is still zero from the fresh array. That is not the real function code, so the result comes from an empty buffer. The comment there even admits it only works once at least 2 bytes have arrived.

I will keep count of what Read returns and keep reading into the rest of the buffer until at least 2 bytes are in. I won't try to read all 20 bytes, because a normal reply is probably shorter and that read would just block. I also can't copy the length-field loop going into the TCP side, because an RTU frame has no such header. Only index 1 is needed here, so 2 bytes is the bound. I expect SerialPort.Read to block for at least one byte or throw on timeout, so the loop should not spin, but that behaviour still needs a look. A test should deliver a reply in pieces, one byte first, and check that a normal echo is accepted and a 0x86 exception reply is rejected.